When the only player in the database taps Find Game, the skirmish search breaks. No opponent is found, the loading screen stays up and the menu never comes back, so the player is stuck. The search should end cleanly and give the menu back.

In Menu2Controller.FindSkirmishGame the players are loaded and the local user is dropped. Then a random index is drawn with getInt(0, map.Count) and keys[i] is read. When the local user is the only player, the map is empty and there is no key to read. The check before that is task.IsCompleted, which is also true for faulted tasks, so task.Result can throw. The continuation also sets no scheduler, so it probably runs off Unity's main thread, where toggling the loading object and the menu motion is not reliable. My plan is to return early on an empty map, hiding loading and opening the menu, the same as the existing failure branch. I will test for !IsFaulted && !IsCanceled, and pass TaskScheduler.FromCurrentSynchronizationContext to this continuation and to GetUser's.

The hub test should start with no rival and click FindGame. It should then check that no exception is logged, that LoadingText is gone, and that FindGame is active again. After that the existing rival path still has to work.